The names that callers use for the editor's view modes, such as Grid or MonitorView, are separate values today. The page factory probably does not treat them as the account tree or the monitor tree, so those callers get the wrong pages. Choosing a campaign as the parent should also open its ad groups' page, not stay on or return to the campaign page.

SEMViewMode lists each caller's name as its own value. A click that sets Grid, or a monitor click that sets MonitorView, therefore probably never reaches the branch of SEMObjectTabPageFactory that builds the account or the monitor pages. The fix is to make those names aliases of the three real modes: Default, Monitor and Beidou. I prefer that to teaching the factory every spelling. In the pane, SwitchCurrentPage moves only when there is no current page or the current page's type is below the parent type, and then it goes to the parent's own page, so picking a campaign lands on the campaign list. I want it to move when the page type is at or below the parent's. It should go to the page of the parent's children, looked up in a map of parent type to child type. If that page does not exist, it falls back to the smallest page type greater than the parent's, or to the parent type itself. It also guards against currentPages being null.

Loading also has to change. SelectPage should stop calling ActiveControl itself, because the editors' handlers load the page. SetParent and the reload path should activate the page only when CurrentParent is not null. The test should use Grid, set a PhoenixCampaign as the parent, and check the account-tree page types in order. It should then check that AdGroup becomes the current page. Finally it should check that MonitorView yields the Folder and Monitor pages.